The snake misbehaves in two ways. If the player steps out of its trigger and back in within a second, HP drains twice as fast, because a second drain starts on top of the first. It also keeps shooting once it can no longer see the player. The snake should take exactly one HP per second while touching the player, and fire only when the player is in sight.

Today OnTriggerEnter always calls dealDamage. That takes one HP and starts the damage coroutine, which waits a second and calls dealDamage again while onTrigger is true. If the player leaves and re-enters before that second is up, the old coroutine sees onTrigger true again and carries on, and the new entry starts a second chain. I will keep a private draining flag. dealDamage sets it, the coroutine clears it when it finds onTrigger false, and OnTriggerEnter starts a drain only when none is running. The running chain then picks up the re-entry on its own tick. A test should pin this down: touch the player, step away for a short moment, return, and check that HP still falls by exactly one per second.

On sight, playerInSight is set false only in the inner else. When the enclosing check fails, probably the range or facing test, it keeps its last value. Snake and Turret both need the same outer else that clears it. The shooting coroutine also checks only inRange and dead after its wait, so a shot queued while the player was visible still fires after sight is lost. Adding playerInSight to that condition stops it, as the new test expects when the snake sits on the player.